When a profile file is replaced by renaming a new file over it, as sed -i and many editors do, the change is not picked up. The rename is treated as the profile being deleted and a new one created, so the loaded values stay stale, and at Dispose the old in-memory copy can overwrite the edited file. Dispose also writes more than it should. It rewrites profiles that are loaded unchanged or already saved. Only queued direct writes and explicit saves should reach disk, and held non-direct edits should stay unwritten unless saved.

Right now HandleExistingProfileFileRenamed turns a rename into a Deleted event for the old path and a Created event for the new path, and passes the second to HandleNewProfileFileCreated. When the new path is a profile that is already loaded, it is reported as newly added instead of being reloaded. Its in-memory values keep the old content. I want the new path handled as a Changed event through UpdateProfileAfterFileChanged, so a loaded profile reloads and raises ValueChanged once per real difference. I still need to check that UpdateProfileAfterFileChanged reports an unknown file as added, because renames onto fresh names must keep working.

The stale write at Dispose comes from _profilesToSave. An explicit SaveProfile, or saving all profiles of a schema, calls DoSaveProfile but leaves the ProfileInfo in the queue. The writer thread or Dispose then writes it again later from memory, possibly after someone has edited the file on disk. I could have the writer compare timestamps and skip entries already saved. It is simpler and clearer to take the profile out of the queue under the same lock right before the direct write, since that write replaces the queued one.

For non-direct profiles the write-request path currently does nothing, so pending state is probably not tracked for them at all. I'll record LastWriteRequest under the lock in an else branch and deliberately not enqueue or signal the writer. The edit is then visible as pending through HasPendingWriteChanges but is only written by Save. New ProfileInfo objects currently get default timestamps. I'll initialise LastWriteRequest, FirstWriteRequest, LastReadRequest and FirstReadRequest to DateTime.MaxValue. My guess is that the pending check treats a default (MinValue) LastWriteRequest as an old outstanding request, which would make a freshly loaded profile look dirty. I'll verify how HasPendingWriteChanges and the writer compare these fields before relying on it.

Tests should cover two cases. In the first, a file is written to a temporary name and moved over the profile. The value should update, exactly one ValueChanged "b=replaced" should fire, and after Dispose the file should still contain the replaced value. In the second, the manager is reopened on an existing file. HasPendingWriteChanges should be false after load, true after a non-direct SetValue, and false after Save. A later unsaved SetValue must not appear in the file after Dispose, while the saved value does.